When a player registers, the account and avatar are stored, but the pictures the game uploads are not kept by the local server. Downloading an avatar image afterwards does not return the picture the player made, and an upload that arrives without pictures is not refused with an explanation. The server should keep uploaded pictures and serve them back. It should serve a placeholder for seeded accounts that have no real picture. It should reject a picture-less upload with a reason the game shows in its popup.

The registration test already checks that the account is stored, that the avatar carries the item "030201" and a right image named after the user id, and that the complete panel appears. It says nothing about what happens to the picture bytes after upload. The download host should probably write the uploaded images under the run's data directory, named by the filename the avatar records. It should serve those exact bytes back through StaticManager.GetAvatarImageURL. For a seeded filename like "1001_right.png", where nothing was ever uploaded, it should answer with a placeholder rather than an error. That keeps other players' avatars from breaking the client.

The upload endpoint, StaticManager.URL_AVATAR_IMAGE_UPLOAD_EXECUTE, also needs to reject a request that carries a valid verify_code but no image parts. The rejection has to come in a shape the game's own handler, RegistAvatarThumbnail.AvatarImageUploadOnDOne, turns into a popup reading "画像が送られていません。". A plain HTTP failure would not say why. I rename the test to say pictures are kept. The test should pin down three things: the served bytes equal the file on disk, the seeded placeholder differs from the real picture, and an empty upload is refused with that popup text. Reading the file needs System.IO. Its exact storage path and the response format the handler expects still need a look.